When a promotion banner is dismissed, the interaction sent to the server records only that it was dismissed, not that the user clicked it. Dismissing is a click, so it should also count as one. Without that, banner engagement reporting undercounts clicks.

The test in NorteVia.Tests.Jobs sends a dismissal for a promotion banner without waiting for the reply. It then polls the "bannerInteractions" list for thandi.mokoena@example.com under store.Lock, for up to 5000 ms. It currently looks for an entry whose BannerId matches promotion.Banner.Id and whose IsDismissed is true. That passes even though the dismissal says nothing about a click, so a dismissed banner can still appear as never clicked.

The change belongs in the code that builds the dismissal interaction, probably in the banner or promotion job or client. That code should set HasClicked to true along with IsDismissed, and I still need to find exactly where it lives. I'll tighten this test's predicate so the same entry must have both IsDismissed and HasClicked set. Requiring both on one entry pins down that a single dismissal records the click too, and that the check is not satisfied by some separate click event.